The special-deal setup and the reference-price helper in the IAP popup context carry throwaway variables. A value is held in one local and then copied into another (baseMulti into multiString, localized into localizedName), or stored in a local only to be returned on the next line (CalcReferencePrice). This makes the code harder to follow, and the stray tab indentation looks sloppy. Tidy these spots so each value is written straight to its destination, with no change in behaviour.

In the multiplier branch, the translation lookup for "Multi" plus the number goes into baseMulti. It falls back to multi.ToString() when the lookup returns null, and is then copied into multiString, which the rest of the method uses. Without a multiplier, the name chain runs from translation to PremiumManager.GetProductDisplayName to the raw ProductName. It fills a local named localized, which is only afterwards assigned to localizedName. CalcReferencePrice divides referenceGemPackage.Price by RewardAmount into a local and returns it, on a tab-indented line. None of these intermediates is read anywhere else, so I can drop them: the lookups and fallbacks go directly into multiString and localizedName, and the division is returned directly. localizedName is evidently declared earlier in the method, since it is assigned here. It must keep that outer declaration because the code that follows reads it. I only change which variable receives the assignments.

The fallback order and the null checks stay exactly as they are, so a missing "Multi<n>" translation still yields the plain number, and a missing display name still yields ProductName. The division keeps the same operand types, so any integer-versus-double behaviour is unchanged. The same inline cleanup fits the phrase getter in another file. A test should pin down that multiString and localizedName still resolve through each fallback step, and that CalcReferencePrice still returns the same value.